In the VK promo logic, the OnError callbacks for IsMemberGroup, JoinToGroup, GetUserInfo and InviteFriend name their lambda parameter `code`. That suggests a numeric error code, but the value is whatever the request passes to OnError, and it is logged as-is and, in three of the four, wrapped in a VKException. Readers are misled about what they are handling. The parameter name should describe the value honestly, with no change to logging or exception behaviour. This fits a wider effort to make local names match what they hold.

Each VK request builder in this file chains OnAttempt, which logs a warning with the attempt count, and OnError, then calls Execute. In IsMemberGroup, JoinToGroup and GetUserInfo, OnError logs through m_log.ErrorFormat and calls completer.CompleteException with a new VKException built from the value. InviteFriend only logs it. In all four the lambda parameter is named `code`. But it goes into VKException and is formatted with {0}, so it is probably a richer error object, not a plain integer. The name is the only thing wrong here.

I'll rename the parameter to `error` in all four handlers and update its uses in the log call and the VKException constructor. The lambda type is inferred from OnError's signature, so nothing else has to change. The message texts, the ErrorFormat format strings, the completer calls and the attempt logging stay exactly as they are. I'll keep the difference that InviteFriend does not complete an exception, because this is a naming change only. Whether that omission is intended needs its own look later. I won't add a type annotation either. Letting the compiler infer the type keeps the lambdas matched to whatever OnError declares.

The same pass renames misleading locals elsewhere in the project: `intervalMinutes` to `interval`, `durationIndex` to `modeIndex`, `value` to `paused`, `quest` to `questHelper`, and a type parameter to `TModel`. Those are independent. A test need not check anything new. Existing behaviour should be unchanged: an error still produces the same log line and, for the three futures, fails with a VKException carrying the same value. A successful build is the main check.